The NCScript request document that our e-prescribing pages and web services take is described by classes in the JaltaLio.DataAccess.Database namespace. Those classes need the schema enums AllergySeverityType, DrugDatabaseType, DrugSubstitutionType and GenderType. Today these enums live only in the namespace of the Update1 web service client, so the request builders cannot use them there without pulling in that whole service namespace. I want these four enums available directly in JaltaLio.DataAccess.Database. The Update1 client must keep working, and the serialized XML must not change.

Right now this file declares every enum inside JaltaLio.DataAccess.Database.NewCropUpdate1. Most of them carry an XmlType namespace of the V7 webservices schema. Four of them are different: AllergySeverityType, DrugDatabaseType, DrugSubstitutionType and GenderType are tagged with the interfaceV7:NCStandard namespace. They belong to the NCScript schema, not to the Update1 service contract, and they only sit here because the service's types were generated into one namespace.

The new NCScript classes, with EntityBase and the request document types, live in the parent namespace JaltaLio.DataAccess.Database, and they use these enums. C# resolves names outward through enclosing namespaces, never inward. Code in the parent namespace cannot see NewCropUpdate1.GenderType unless it qualifies the name or imports the namespace.

I could add a using for NewCropUpdate1 to the schema classes, but that imports every service type. The sibling service namespaces already define classes like Credentials, AccountRequest and Result, so a blanket import probably invites ambiguous names sooner or later. I could also copy the four enums into the parent namespace. But then two CLR types would share the same XML type name and namespace, and the copies could drift apart. Moving them is cleaner. I'll put them in their own JaltaLio.DataAccess.Database block at the end of this file and keep the XmlType namespace, the GeneratedCode attribute and the member order exactly as they are, so the serialized values stay the same. A short comment on that block will say why it sits outside the service namespace.

The move works for the Update1 client because of the same outward lookup. Any code inside NewCropUpdate1 that refers to GenderType unqualified will now find the type in the enclosing namespace, so nothing in the proxy needs to change. Code that writes the fully qualified NewCropUpdate1.GenderType, or one of the other three, will stop compiling. Code in a sibling namespace that reaches these enums only through a using of NewCropUpdate1 will not, since it also finds them in the enclosing namespace. I still need to search the project for those references and fix them. I also need to check that nothing else already declares a type named GenderType, DrugSubstitutionType, DrugDatabaseType or AllergySeverityType in the parent namespace or in a namespace imported next to it, since that would now clash.

Serialization is the other edge case. XmlSerializer identifies an enum by its XmlType name and namespace, not by its CLR namespace. The NCStandard namespace string stays the same, so output from both the Update1 client and the NCScript classes should be unchanged. The enum member names are also the XML values, and the order stays the same, so any integer casts elsewhere still map to the same values. Any other files in the change that reference these enums should pick them up from JaltaLio.DataAccess.Database. Probably only their using directives need a look.

A test should serialize an NCScript whose patient, allergy and drug fields use each of the four enums, and check the emitted values (for example "M", "Severe", "SubstitutionAllowed", "FDB") and their namespace. It should also build the XmlSerializer for a request type from the Update1 service that uses one of the enums, so any type-mapping conflict shows up. Compiling the whole solution is the first check, since it catches every stale qualified reference.